The sound tests cover only the music so far. Game events such as the girl or an enemy winning or losing, a new stage starting and the global win should each play their own effect. Effects should share a small fixed pool of audio sources. When every source is busy, the oldest one should be reused and a warning logged rather than sounds being dropped silently. The game scene should also play ambient sounds after random pauses until told to stop. When no ambient clips are assigned in the inspector, they should load from Resources. This behaviour needs tests so it cannot quietly regress.

The existing tests in this class cover music playback, for example checking that the beat runner stops after a few frames. Nothing pins down the sound effects or the ambient layer. I want four facts about effects. Each EventBus trigger (GirlWin, EnemyLoose, GameStageStarted, Win, GirlLoose, EnemyWin) maps to its named sfx clip. The pool is exactly three sources, so the fourth effect in a burst lands on the same source as the first, meaning the oldest is reused. That overflow logs "All audio sources busy". After running a little over a second the sources have freed up, and two more events play cleanly without further stealing. Asserting on the distinct source count and on the identity of the first and fourth sources is stricter than only checking clip names, which a simple implementation could satisfy with unbounded sources.

For ambient sounds I set the interval to 1–2 seconds and restart the player, then run for ten seconds. I accept a range of 5 to 10 clips, because the pauses are random and an exact count would make the test flaky. Every played clip must come from the scene's assigned ambient list. After stopping, five more seconds must produce nothing with the ambient prefix. This catches a pending delayed play that survives the stop.

The Resources fallback is an edge case in ordering. I build the player on an inactive GameObject, configure the interval, then activate it. That way the clip lookup probably runs in the enable or start path and finds an empty inspector list. A clip registered under "Audio/Ambient" should then be the only thing played. These tests lean on the engine harness (Played, PlayedSince, Logs, RunSeconds, Resources.Add, Clip). If any of those is missing, the harness needs extending alongside.